The main menu has no test coverage beyond level flow. Nothing pins down how the skin buttons behave, whether the chosen skin is saved and applied to both characters in the next session, whether locked skins sit behind their shop offer, how the popup fades in and out, what Escape does, or whether the app-identifier check at start-up reports its result. Regressions in any of these would go unnoticed. I want tests that drive the real menu through the existing play harness and assert on visible state, so this behaviour stays fixed as the code changes.

The existing PlayTests drive the game through a Play object that waits, clicks named objects and checks what is active, ending at the "Complete Menu" check for the last level. The menu itself has no coverage. I want a separate test class for menu behaviour so the level-flow tests stay focused. Each test starts with a fresh Play and a short wait for the menu to come up. That is 2.5 seconds in the skin and popup tests and only 0.1 in the Escape test, because the identifier check probably runs right at start-up.

For skins, the "Skin Fire Water" button is probably hidden while that skin is in use, and the retro skin is a paid one. Clicking it must leave currentSelectedSkinType at fireBoyWaterGirl, and Host.Show() must report the button as covered by the shop offer. If the harness cannot describe coverage yet, that still needs a look. Next I switch to earthBoyAirGirl through ChangeSkinAndRecord. The fire/water button then has to show up, and clicking it has to switch back and hide it again. Persistence is the part most likely to break. I record lightBoyDarknessGirl, open a second Play on the same data, enter level 1, and check that the skin survived. I also check that both characters use it. The boy's animator controller must be the same object as charRootAnimator from index 2 of boySkinDataArray, and the red value of his "Light" sprite must match characterMainColor. For the other player, the green value of the "Head" sprite must match girlSkinDataArray[2]. Checking one colour channel per side keeps the assertions short while still telling skins apart.

The popup test calls GlobalPopup.SimplePopupInstance with a title and a description. After 0.4 seconds the CanvasGroup on "Popup" should have alpha 1, and "Popup Description" should show the text I passed in. Clicking "Close Popup" and waiting 0.4 seconds should bring alpha to 0 and turn off blocksRaycasts. Without that second check, a popup that is invisible could still swallow clicks. Last, "Play Single" must still be active, which shows the menu is usable again.

For Escape, a key press has to request quit. I would rather not exit the test process, so I need the engine layer to record the request. Engine.QuitWasRequested probably has to be added or checked. The identifier check logs "Bundle Identifier for IOS is wrong" under the default identifier. For the matching case I read the private ANDROID_appBundleId field from the PlatformBasedDataManager instance by reflection instead of copying the string, so the test follows the configuration. I then start a new Play with a before hook that sets Application.identifier. That probably means the harness needs a before parameter and the identifier must be settable, and Logged has to exist as well.

Other pieces these tests depend on still need a look: the data parameter on Play, Play.Handler with ThisPlayer and PeerCorgiMpCntrl, and the naming of the menu objects.